Temperature alarm checks in the report service fail or misfire when a device's high or low temperature alarm limit is an empty string. An empty limit should mean "no limit on that side" and not crash report generation or raise alarms, exactly as a missing (null) limit is meant to. This should hold for both the strict and the inclusive temperature comparisons.

In the temperature branch (para 1), the strict check already guards each limit with a null test before calling Convert.ToDouble. But a limit stored as an empty string passes that guard, and Convert.ToDouble("") throws a FormatException. The inclusive check (>= and <=) has no guard at all. A null limit there converts to 0, so a device without a high limit is flagged for any reading at or above zero. An empty limit throws. So the two checks treat the same device configuration differently, and neither handles empty strings.

I'll use string.IsNullOrEmpty on each limit, so a blank side evaluates to false and the other side is still checked. In the inclusive expression, I'll put the check inline with && so that Convert.ToDouble never sees the blank value. I'll update the comment to say "null or empty". The same pattern exists in several sibling report files, so they need the same edit to keep alarms consistent. The A3/A4 and other modes stay as they are. Tests should cover: both limits empty gives no alarm and no exception; only the low limit set still triggers below it; a null high limit no longer flags readings at 0 or above in the inclusive check; and boundary values flag only in the inclusive variant.